When a game window for any difficulty level closes, even partway through, it leaves resources behind. Its timer can keep running and later pop up the trial message in another game or test. Closing a game should fully release it and stop its timer.

The main form's level handlers set AppConf.ROW, create a Form2, call ShowDialog and then refresh the best-time labels from AppRec. A form shown with ShowDialog is only hidden when it closes, not disposed, so each game lingers until garbage collection. Form2's Dispose also only calls the base Dispose and never releases timer1 or imageList1. A game closed midway therefore keeps its timer ticking. The existing test had to stop timer1 by hand for this reason.

I'll call frm.Dispose() right after ShowDialog returns in all three level handlers. Disposing there is simpler than a using block around code that only reads AppRec afterwards. The labels read static AppRec, not the form, so they are unaffected. Separately, Form2 needs to dispose timer1 and imageList1 when disposing is true. A test should close a game after one click and check that timer1 is no longer Enabled.